The alliance member info row reads member fields that no longer match the union member data the client receives, so name, server, job, contribution and gang id come out wrong. It also ignores job-change notices, so a promoted or demoted gang keeps its old title on screen until reopened.

Right now SetData fills the labels from member.name, member.server, member.job and member.unionPrestige, and stores m_gangID from member.roleID, even though the comment admits the field name says gang. The union member message now carries gang_name, server_name, union_job, contribution and gang_id. The other cells, such as JoinGangCell and GvGAllianceCellInfoUI, read those same fields, so this row should match them. The stored id in particular has to be gang_id, because job changes are keyed by gang.

RefreshMemberJob is currently empty. The manager's ChangeMemberJob updates the member in m_MyUnion and then calls PlayerDataMgr.DoMemberJobChange with the gang id and new job. So the row only needs to compare the incoming gangID against m_gangID and, on a match, call MemberJobText to rewrite the title. Other rows must ignore notices for other gangs. The sibling group and giveup panels get the same guard. A test should check that SetData shows gang_name, server_name and contribution, and that a job change for a different gang leaves the text untouched.